In the dialogue UI, the speaker avatar sometimes shows the wrong opacity when replicas follow each other quickly. If one replica fades the avatar out and the next shows it (instantly or with a fade-in), the earlier fade can keep running and override the new alpha. The avatar can end up invisible or flickering. Each replica's avatar animation should win over whatever the previous replica left running.

Right now, when a replica uses FadeIn, the avatar alpha is set to 0 and FadeCanvas is started with StartCoroutine. A FadeOut replica also starts FadeCanvas from the current alpha down to 0, running alongside the rest of the replica. None of these coroutines is tracked. The next replica sets its own alpha, or starts its own fade, while the old fade may still be lerping toward its target. Whichever writes last each frame wins. A FadeOut that is still running into the next replica therefore hides an avatar that should be visible.

I'll keep a single Coroutine field for the avatar fade. I'll store both the FadeIn and the FadeOut coroutine in it, and stop it before I touch avatarCanvasGroup for a new replica. Stopping it in the shared branch covers both the FadeIn path and the instant-show else path. I'm not going to make FadeCanvas check a generation counter, because stopping the coroutine is simpler and the field only ever holds the latest fade. A test should play a FadeOut replica, advance the next replica within 0.18s, and assert the avatar alpha stays at the new replica's value, not 0.